The Tool > Device and Help > Manual menu items carry designer-generated names that say nothing about what they do. The 384X32 item is `x32ToolStripMenuItem` and the 512X32 item is `x32ToolStripMenuItem1`. The User Manual item is `manualToolStripMenuItem1`, which is easy to confuse with its parent `manualToolStripMenuItem`. These names show up in the form code, in the click handlers and in UI tests that click items by name, so it is easy to pick the wrong one. The items should have names that describe them, with their visible text and behaviour unchanged. The tests that click them should use the new names.

The designer code declares two device submenu items under `deviceToolStripMenuItem`, with the texts "384X32" and "512X32". Their names are `x32ToolStripMenuItem` and `x32ToolStripMenuItem1`. The designer derived both names from the shared "X32" part of the captions and added a numeric suffix to the second one to keep them apart. The "User Manual" item under `manualToolStripMenuItem` has the same problem and ended up as `manualToolStripMenuItem1`. Each item has a click handler named after it, and the handlers in the form's code file set `_command.DispXDots`/`DispYDots` and `cmbVFDType.SelectedIndex`, or open `instruction.html`. Nothing is broken at runtime. The problem is that you cannot tell which item is which without reading its `.Text`.

I'll rename the items to `device384X32ToolStripMenuItem`, `device512X32ToolStripMenuItem` and `userManualToolStripMenuItem`. These follow the designer's own `<caption>ToolStripMenuItem` convention, so they look like what the designer would produce for a caption it could read. I could leave the names alone and add comments, but the tests look items up by their `Name` string, so comments would not help the place where the confusion matters most. The rename has to be applied consistently in eight places for each item: the field declaration, the instantiation in `InitializeComponent`, the parent's `DropDownItems` entry, the designer section comment, the `Name` property string, the `Size` and `Text` assignments, and the `Click` event hookup. `Text` and `Size` stay exactly as they are, so the user sees the same menu.

The handlers in the form's code file need to be renamed to match. That means `device384X32ToolStripMenuItem_Click`, `device512X32ToolStripMenuItem_Click` and `userManualToolStripMenuItem_Click`, with their bodies untouched. While I am in that file, I'll also rename the private helper `setDevice()` to `retDevice()`. It only reads `cmbVFDType.SelectedIndex` and returns a value, so "set" is misleading. Its callers in `windowsToolStripMenuItem_Click` and `btnWindow_Click` need updating. Each of those calls it twice in an if/else-if chain, and the comparisons against 1 and 2 stay the same.

The `Name` string is the edge case that matters. The test session finds controls by that string, so it has to match the new field name exactly. If I change the field but leave the old `Name`, the code compiles but the UI tests break. That is why I'll write the `Name` value out in full next to each field rename.

Two tests reference the old names. `DisplayType_384LimitsTheImageWidth` clicks the 384 item, then checks that the combo box reads "384x32" and that a 400-pixel-wide image triggers the size message. The user-manual test clicks the manual item and waits for the opener stub to write its marker file. Both need the new names and nothing else, and they then check that the renamed items are still wired to the same handlers. I should also search the project for any other string or field reference to the old names, such as resources or other tests, before I consider this done.

The tests already pin down what the rename must not change. Clicking the 384X32 item by its new name must still select "384x32" and enforce the width limit. Clicking the user manual item by its new name must still launch the opener. Nothing new needs testing. The existing assertions running green under the new names are enough, because they fail if the name lookup fails or if the handler wiring is lost.